On the sale screen the number pad should always type into the code box. Today, pressing a page tab, a function key on a page (such as "Item info") or a menu button (such as "Items") moves the focus onto that control, so the next pad keys go nowhere useful and the cashier has to click back into the box. Under Mono on X11, the pad's Clear key also types a "." instead of emptying the box. The wanted result: the focus stays on the code box after any of these presses, and Clear really clears it.

Right now the POS buttons and the tab control are ordinary selectable controls. A real mouse press on them takes the focus, so the pad's keys, which are sent to whatever has the focus, stop landing in txtBarcode. A layout that gives its selected button the focus does the same. A message box also leaves the focus somewhere else once it closes. Separately, the Clear and Del keys send "{DELETE}". On Mono's X11 keyboard the virtual key Delete has no X key in its table of keys that are not characters, so it arrives as character 46, a ".".

I would rather fix the focus at its source than add a refocus call to every click handler. The POS button base and the tab control stop being Selectable, the way the pad keys already behave. For the case where something still pushes focus onto a button, the button's WndProc catches WM_SETFOCUS and hands the focus back to the window it came from, but only if that window is on the same form. Focus arriving from another form, or from nowhere, goes through as before. The message box helper remembers the innermost active control and gives it the focus back afterwards. For Delete, I fill the empty table entry once, from UForm's static constructor, and only when it is still 0, so a toolkit that already maps Delete is not touched.

The tests need real mouse messages. A plain Click call would not move the focus, so the test sends left-button down and up through Control.WndProc to three things in turn: the tab control itself, at a point meant to land on its second header; the visible "Item info" control; and the "Items" button in ucPOSMenu1. After each one it presses btnNumber5 on the pad. The box must end up reading "555".

The B9 test should also cover Clear. It will press 5, then btnClear, then the barcode digits. If Clear typed "." or did nothing, the box would not hold a clean barcode and the item would not be rung up, so the existing assertions catch it.